The service-result types use unreadable names for their most common members: the method that tells whether a call succeeded and the static factory that builds an error result from a list of messages. Every caller has to use these names, so the attachment lookups and other call sites are hard to read and review. Callers should instead use clear names, such as `Succeeded()` and `CreateError(...)`, with no change in behaviour.

Right now the attachment code calls an opaquely named method on the result to decide whether to cache the first attachment. It only caches when `Data.Attachments` is non-null and `Count > 0`. On the failure branch it returns `ServiceResultBase<...>.<opaque factory>(result.Errors)`. The logic is fine. The problem is only the names. I'll rename the members on the result types to `Succeeded()` and `CreateError(...)` rather than add aliases beside the old names, because two names for the same thing would invite drift.

The call sites in the other files (thought services, link helpers, the response layer that also uses a `Failed()` check, and the access checks) have to move in step, or the build breaks. Some files still need a look. The failure check guarding the `CreateError` return here keeps its current name for now, and I should confirm whether it belongs in the same rename. Overloads taking a `List<string>`, an array, a null list, or an error code plus a message must all still resolve. A test should show that a successful lookup still caches the first attachment, an empty or null list caches nothing, and a failed lookup returns the same errors as before.